When the game scene is built by the host, the weather tooltip behaviour is never created, so the bad-weather state shown by the weather icon cannot be inspected. Pointing at the icon should show the tooltip, and before that the tooltip should be hidden, as it is in the real scene. In the same way, the end-of-scenario panel should start closed rather than visible. These matter because tests of weather at the turn's start (planes grounded, the icon and tooltip updated) and of scenario events need the scene to match the game's initial state.

The host assembles the game scene from a list of behaviour types, and WireGame then fills in the references and hidden panels that the scene file would otherwise have supplied. Today the list ends with LastTurnSummaryUI, MultiplayerChat, Settings and SceneTranslator. WeatherTooltipGO is not in it, so nothing answers a pointer on the weather icon. Also, for the UI, only reservePanel and OOB_panel go into the closed set, so ui.end_Panel starts active.

Adding WeatherTooltipGO to the game scene's type list is the first step. Its tooltip object is held in a non-public instance field, _tooltip, and that object has to start inactive. The save/load window is already handled by reaching a private field (saveLoadPanel) through reflection, so I'll read _tooltip the same way and add it to the closed set. I'd rather not make the field public just for the host. I'll keep this next to the other "starts closed" entries, namely Turns.endTurn_Panel and GraphPanelGO.graphPanel, with a comment that says pointing at the icon shows it.

For the end panel, the simplest fix is to add ui.end_Panel to the same UnionWith call that already closes the reserve and order-of-battle panels, and to extend the comment above WireGame. One edge case: if end_Panel is null at that point, it would put a null into the closed set. I should check that whatever consumes the set tolerates that, or confirm the field is set before this runs. The reflection lookup would likewise throw if the field were renamed, so a test is the real guard for it.

A test should start a game whose weather chance table forces bad weather, end a turn, and confirm three things: Turns.isRaining is set, the weather image shows the rain sprite, and a fighter's potential damage is zero. It should also find WeatherTooltipGO and assert that its _tooltip child is inactive before any pointer event.